The shared test helper that plays a fight sometimes taps a world position that sits behind a HUD control, such as a button or the joystick. That tap opens a window instead of moving the hero or picking an enemy. The open window then ignores the taps that follow, so the fight stalls until the time limit and the test fails for no real reason. Fights driven by the helper should only tap where the game would actually reach the floor or the enemy. The same "what does a tap here hit" check should also be available to tests, so they don't each carry their own copy.

When the hero is idle and no enemy is on screen, Play.Fight walks him toward the nearest living enemy. It does this by tapping points around him: three turns (0, 40 and -40 degrees) and three step lengths (5, 3.5 and 2 units), each aimed at the next path tile. It taps only while hero.AI.state is not walk. Separately, every 60th frame (i % 60 == 59), if the hero is observing and an enemy is seen, it taps the body of seen[0]. Neither branch looks at what the game's own raycast meets at that pixel. So a target that happens to lie under a HUD button, or under the joystick, sends the tap to the HUD. That opens a window, and the window swallows the later taps.

HeroTests already does this check itself. It builds a ray from the GameCam position along ScreenPointToRay through the truncated integer pixel. It uses the same layer mask, 13, 8, 10, 11, 15 and 17, with a range of 50, and compares hit.transform with the enemy. I want that logic moved into Play as a static Meets(world). It returns the transform the raycast hits, or null, and truncates the pixel to ints because the tap command sends integer coordinates. On top of it goes UnderHud(world), which is true only when the hit object is on layer 10. If the ray meets nothing, UnderHud is false, so such a tap is still allowed. That is what I want, since a tap there does no harm.

In the walking branch I compute each candidate point once. I tap it only when the hero is not walking and the point is not under the HUD. The "beside" points, at 40 and -40 degrees, already exist to get around trigger colliders, so skipping a blocked point still leaves other candidates. If every candidate is blocked in one frame, nothing is tapped. The loop moves on to the next frame.

In the observe branch I take the first seen enemy whose position plus Vector3.up is not under the HUD, instead of always seen[0]. Up one unit is the point HeroTests checks, and probably roughly where TapBody aims. If all seen enemies are covered, no tap happens that round. The next try comes 60 frames later.

HeroTests then drops its private ScreenInt helper, camera and mask. It picks its enemy with FirstOrDefault, keeping only an enemy where Play.Meets at its position plus up returns that enemy's own transform. One poison/arrow test runs Fight with walk: false, because taps on enemies would break off the Skeleton's attack or make it flee. On the game side, Player_Control falls back to InitObserveState when a tap breaks off a melee or ranged auto attack and leads nowhere. That way the hero is not left stuck in an attack state. The Input_Control layers are still worth checking against the mask, since the mask is copied rather than read from there.

For testing, the existing hero fights should no longer stall with a window open. The targeting test should still tap the exact enemy Meets reports and see it become targetEnemy or nextTargetEnemy. A test that places a point under a known HUD button and checks that UnderHud is true would also pin down the mask and the layer-10 rule.